The pattern-copy dialog builds its insert request with DuplicationType members that no longer match the renamed enum, so it no longer lines up with the current naming. The dialog should use the current member names, keeping the same meaning: the placeholder entry with HeaderId -1 is one case, and any existing pattern is a copy.

Right now the dialog builds a RequestDBUpdate argument in two places. Each sets DuplicationType to Collision when selectedItem.HeaderId is -1, and to Duplicate otherwise, with RequestDBUpdateType set to RequestInsert. The enum has probably been renamed along with other enums in the UI parts, such as ReserveJournalType, MonetaryUnitType and InputProgramClass. So these two references need to move to the new names, Init and Copy. I am mapping them by position in the ternary: the HeaderId -1 branch becomes Init and the existing-header branch becomes Copy. The condition itself stays as it is.

Both construction sites must change together, or one path will still reference old members. The handler that reads DuplicationType also still needs a look, probably wherever RequestDBUpdateKSPattern is consumed, because it has to switch on the new names. I also need to confirm that Init really carries the old meaning of Collision. A test should check that choosing the placeholder item sends Init, and that choosing a real pattern sends Copy with an insert request.